The main window stores the application and extension configuration names handed to InitConfigValues in two private fields, but nothing in the window reads them. The dead state misleads readers and produces unused-field warnings. It should go, without changing InitConfigValues' signature or how callers use it.

MainWindow keeps two private string fields, baseApplicationConfig and baseExtensionConfig, which InitConfigValues fills from its parameters. From what I can tell, neither field is ever read. That makes them write-only state. It suggests the window depends on these configuration names when it does not, and it probably triggers compiler or analyzer warnings about assigned-but-unused fields. I still need to search the whole class to confirm nothing reads them, including the parts handling the .dskx desktop config extension and the help file.

I could delete InitConfigValues outright. However, it is public and probably part of an interface or a contract callers rely on, so removing it would ripple into other code. I will keep the method with its signature, leave the body empty, and add a summary comment explaining that the window deliberately keeps nothing. Other files may need matching cleanup. A test only needs to confirm that calling InitConfigValues, including with nulls, does not throw.